When a log message uses the same named placeholder twice, the second one is printed as the literal token instead of the value. If the same deferred message is evaluated a second time, placeholders also stay literal. Every placeholder should show its formatted value, no matter how often it is evaluated.

The returned closure walks the message and, for each named placeholder, first checks whether any slot of formatParameters already holds a FormatParameter with a matching Token. If one does, it returns itemToken unchanged. Otherwise it builds a FormatParameter and writes it back into formatParameters[index]. The write goes into the captured array itself, so it lasts beyond one evaluation. The first evaluation changes the array, and every later one finds the tokens already "processed" and leaves them literal. Within a single evaluation, a repeated placeholder hits the same early return.

I want each evaluation to work on its own shallow clone of formatParameters, and the already-processed case to return token.Value.ToString() rather than the raw token. That way a repeated name repeats its value. Cloning is simpler than undoing the writes afterwards. The loop bound can stay on formatParameters.Length because the clone has the same length. Two things still need a look. I need to check whether code after the replacement reads formatParameters or needs the cloned parameters. I also need to check how a null Value behaves, since calling ToString on it would probably fail. Tests should cover a message that repeats one placeholder and a closure invoked twice, expecting the same output both times.